Two tests for the caster main window each repeat the same block of setup. The block reaches into the window's shared static Setting through reflection, grabs a free loopback TCP port and a free UDP port, and points Port and UPort at them. The copies have already drifted apart. One saves bAutoStart along with the ports and the other does not, so the two restore the old values by different indexes. I want this setup written once, with the values saved in one consistent layout, so that new tests can get free ports the same way and their cleanup stays correct.

Right now AnyArgumentStartsHiddenAndAutoStartsOnce and RestartedServiceCountsEachGGAOnce each fetch the private static "setting" field of NtripCasterMain through reflection. Each one starts a TcpListener on port 0 on loopback and opens a UdpClient on port 0. It copies the ports the system assigns into setting.Port and setting.UPort, then releases both sockets. Before that it stores the old values in an int array. The first test stores bAutoStart, Port and UPort. The second stores only Port and UPort, and its finally block restores them from indexes 0 and 1.

The trouble is only the duplication, and the way the save layout now differs between the two copies. I'll move the block into a private static helper next to the existing reflection field reader. It returns the Setting and hands back the saved values through an out int array. I considered having the helper also restore the values, or return some disposable guard. But each test restores a different subset: the first probably resets bAutoStart as well, while the second resets only the ports. An out array keeps each test's own finally block in charge and leaves the try/finally shape as it is. The helper always saves all three values in the order bAutoStart, Port, UPort, matching the layout the first test already uses. The first test needs no change beyond calling the helper.

The second test still restores from the old layout, so it needs updating. With the shared layout, Port is at index 1 and UPort at index 2. If I leave its restore at indexes 0 and 1, Port would get bAutoStart's old value and UPort would get the old Port. That would quietly corrupt the shared static Setting for every test that runs after it. So I shift its restore to indexes 1 and 2.

The port-picking stays the same as before. The TCP listener is stopped and the UDP client disposed before the service binds, so another process could take one of those ports in the gap. That race existed before and I'm not changing it. I keep the listener stopped after the using block for the UDP client ends, as the current code does. Any reordering could affect which ports end up free.

For verification, both tests should still pass unchanged. The real check is that after RestartedServiceCountsEachGGAOnce runs, setting.Port and setting.UPort are back to their earlier values and bAutoStart is untouched. That also matters for any test that later reads the shared Setting.